When the request-help button is hidden in the intermediate box tip, the shadow shrinks horizontally instead of vertically. The background already shrinks correctly. The shadow should lose the button's height from its height so that it keeps matching the background.

In IntermediateBoxTip, the background's new size subtracts requestHelpButton.sizeDelta.y from bgCachedSize.y, and its position moves down by half that height. The shadow's position follows the same rule and moves by half the button height on y. The shadow's size does not: shadowNewSize subtracts the button height from shadowCachedSize.x and leaves y untouched. The shadow therefore gets narrower by the button's height while staying tall. It then sits misaligned under a background that has only lost height, and the comment above the line describes that mismatch as if it were intended.

The fix is to subtract the height from the shadow's y and keep its x, so it mirrors the background calculation. I'm also rewriting the comment to say the shadow follows the same rule. The position line is already consistent and stays as it is. The odd spelling of shadownNewPosition is unclear but harmless, so I'm leaving it. A test should check that after the resize, the shadow's width equals its cached width and its height drops by exactly the button's sizeDelta.y, just like the background.